The dialog and window classes in this library do not compile. Many public methods and properties, such as Add, FillListView, Properties, RefreshListView, OnKey, OnReturnKeyDown and Remove here, and similar members on other dialogs, are declared as overrides. The compiler rejects them, probably because the base types have no matching virtual member to override. The library needs to build again. These members should keep their current behaviour and stay overridable, because derived dialogs depend on customising them.

In this dialog class, Add, FillListView, Properties, RefreshListView, OnKey, OnReturnKeyDown and Remove are all public override methods. Each takes a params __Usual array and carries a ClipperCallingConvention attribute. InitializeSettings is declared protected abstract override. The compiler probably rejects the public ones because the base classes (DialogWindow and its relatives) declare no virtual member with those names and signatures, so there is nothing to override. The same pattern turns up across the related dialogs: OK/Cancel, the Element and DBRecord properties, Search, ClearAll, Save and so on.

My fix is to declare each of these as virtual instead of override. That makes each one the root of its own virtual slot, so subclasses can still override it. Removing the modifier entirely would also compile, but any derived dialog that overrides these methods would then fail to compile, so I won't do that. Internal calls also keep dispatching to the most derived version, for example OnReturnKeyDown calling Properties. I'm leaving InitializeSettings as abstract override, since it presumably does match an abstract base member. Elsewhere a sealed override property, ListWindow, becomes a plain non-virtual property. An unqualified Functions.Empty call also needs to become VulcanRTFuncs.Functions.Empty, probably because the bare name is ambiguous.

The risk I need to check is a base class that does expose a member with one of these names. In that case virtual would hide it (a new-slot warning), and calls made through a base reference would stop reaching this code. I need to go through each base type member by member to confirm none exists. A test should pin down two things. First, the project compiles without hiding warnings on these members. Second, a subclass overriding, say, Properties gets its version invoked when OnReturnKeyDown fires.